The editor form's code is cluttered with conversions and helpers that do nothing. Values that are already strings get converted to strings again, an empty stack is created with an empty initializer, a temporary count variable exists only to be copied into Tiles, and an empty string is glued into an error message. This noise makes the loading, splitting and saving code harder to read and review. The code should be tidied so it reads plainly, while the editor's visible behaviour, file output and messages stay exactly as they are.

Across the form, values that are already strings are passed through ToString again. This happens to the text from File.ReadAllText before the "\r\r\n" to "\r\n" replacement, to the reloaded richTextBox1.Text, to each string popped from the Stack<string> Textinhalt, and to myUrl.DnsSafeHost when DocName is set. Elsewhere, Textinhalt is created with an empty collection initializer. The splitting routine stores Textinhalt.Count in Anzahltexte only to copy it straight into Tiles, which the comment says must be set before the save loop. The failed-file message builds its text as the language entry, then "", then i.

None of this changes what the code does, so I am removing the noise rather than restructuring anything. I will assign Tiles directly from Textinhalt.Count and keep the explanatory comment above it. I will drop the redundant ToString calls, the empty braces and the empty string. The WebArticle class gets the same treatment on its link filter and on the special-character replacements. The one spot that needs care is the message, LangFieldNames[Lang, 27] + i. It still builds "message" plus the number as long as LangFieldNames holds strings, which the old ToString call suggests but I still need to confirm. If the array held objects, the expression would no longer compile.

On nulls, ReadAllText, RichTextBox.Text and Uri.DnsSafeHost all return non-null strings, and Pop on a Stack<string> returns whatever was pushed. Removing ToString therefore does not swap an exception for a silent null in normal use. A check should pin down that loading a file containing "\r\r\n" still gives single line breaks, and that a long text still yields the same Tiles count and file contents. It should also confirm that a failed save still shows the same message text followed by the part number.